The tutorial's SKIP label does nothing when pressed, so a new player cannot leave the tutorial and is stuck painting through it. Pressing SKIP should close the tutorial and return them to the main menu with their player shown. The duplicate-name error text also needs its message.

When the scene is built, the tutorial panel and its texts are placed, tSkip among them. But tSkip is only a Text, with nothing listening for clicks, so pressing it does nothing. The fix I want is for a press to undo the tutorial state by hand. It should hide TutorialPanel and PlayerTutor, bring back CamMenu and PlayerMenu, and then call BTtoMain so the menu flow runs as it normally does. I'll add the Button component in code, next to where the panel is placed, rather than rebuilding the prefab. That keeps the wiring in one spot. While I'm here, tErrorName gets its "This name is already taken" message.

To test it, the runtime needs a "click" command that finds an object and invokes the Button in its children. Find has to stop matching ancestors through deeply nested texts, or "SKIP" would resolve to some far parent. The test should type a name, click SKIP, and then check three things: TutorialPanel is gone, MenuPanel is shown, and the menu player's picture is there.